When a page's content is a single stream kept as stored, because there are no colour codes to insert, the content parser is given the still-encoded bytes. The page then yields nothing useful. Such streams should be decoded through their filters before parsing, so their content is read correctly.

Right now the parser is built straight from contentBuffer, whatever path filled it. When fixContentLength is true, the buffer probably holds content that was already decoded or rebuilt, so it parses fine. When it is false, the single stream is left as stored, and contentBuffer probably still carries its filter encoding. ProcessContent then runs over compressed bytes. Because exceptions during parsing are swallowed, the page quietly comes back empty or partial and nothing signals an error. I'll keep the fixContentLength branch exactly as it is. In the other branch I'll pass contentBuffer through Helper.ApplyFilters with contentObject.dictionary and document. That way the stored bytes stay untouched for writing, and only the parser sees decoded data.

I still need to check that contentObject really refers to that single stream in this branch. I also need to confirm what ApplyFilters does with an unfiltered dictionary; probably it returns the bytes unchanged. A test should use a single Flate-encoded content stream with no colour insertion and assert that its operators are parsed. A second case should confirm the fixContentLength path still parses as before.